The test that checks Portuguese is remembered across restarts only looks at the buy button, and the code writes that label in both languages. It should also check that a heading taken from the translation table comes back in Portuguese, and that the English forms are gone.

PortugueseIsKeptForTheNextStart runs language.txt on fresh data and checks frame 960 for "ENTRAR PARA COMPRAR". It then runs language-again.txt on the same data and checks frame 230 for that text and for the absence of "SIGN IN TO BUY". The buy button's two labels are set in code, not taken from the translation table. So the test would still pass if the saved language only reached that one branch and every table-driven string stayed in English. That leaves the real risk, that the table is not reloaded in Portuguese on the next start, untested.

I will keep the first frame in a variable and assert "ESCOLHA SUA CLASSE" in both runs, plus no "CHOOSE YOUR CLASS" in the second. Checking the first run too rules out the heading simply not being translated at all. The frames 960 and 230 stay the same. I still need to confirm that the class-select heading is actually drawn on those frames in both scripts. A comment will note why two strings are checked.